The summary text for a duplicate group is built from local variables whose names say something other than what they hold. The list called `sizes` holds file records, not sizes. `sawDurations` and `lengthSaysMore` do not make clear that one means "every file has a length" and the other means "the lengths agree". Anyone reading or changing the identical/size/length wording has to decode these names first. The names should say what they mean, and the behaviour and messages must stay exactly the same.

In the summary getter, the non-SameName branch takes the `File` of each row into a list named `sizes`. It takes the byte spread over that list and calls the group size-certain when the spread is at most the larger of 4096 or a thousandth of the largest file. It then checks whether every file has `Seconds > 0` and, if so, whether the seconds differ by no more than 2.0. Those two booleans, `sawDurations` and `lengthSaysMore`, pick between "identical", "size-matched, but the length differs", "length-matched, but size differs" and "but size differs".

The logic is fine; the names are the problem. `sizes` holds file objects, so every `sizes.Max(f => f.Bytes)` reads oddly. `sawDurations` sounds like "at least one had a duration" when it is really an All check. `lengthSaysMore` hides that it means the lengths agree. I plan to rename these to `files`, `allHaveLengths` and `lengthsAgree`. I am not going to restructure the conditions or merge the repeated Max calls, because this is meant to be a pure rename that can be checked at a glance.

The names only exist inside this getter, so nothing else in the file needs to change. The expressions, thresholds and returned strings stay identical. Any existing tests on the summary text should pass untouched. A useful test would pin the four outcomes. It should also cover a group where one row has zero seconds: that group still reads as identical when the sizes are within tolerance, and falls to "but size differs" when they are not.